The daily rewards screen stores its timestamps (last check time, streak start date, last max-check date) as text in PlayerPrefs. That text comes out in whatever format the device's current culture uses. When a player's region or language setting differs from what the parser expects, or changes between sessions, the saved dates can fail to load or load as the wrong day. The result is a wrong or broken reward streak. Saved dates should round-trip the same way on every device and locale, so the five-day streak behaves consistently for all players.

Right now every timestamp the rewards menu persists goes through a bare DateTime.ToString(), and every one it reads back goes through a bare DateTime.Parse(). Both calls use the thread's current culture. That covers TimeOfLastCheck and StartingDate in Save(), and dateOfLastMaxCheck both in the reset branch and in the first-run branch of the load path. A German or US device writes and reads its own format consistently only as long as the culture never changes. If a player switches region, or a build runs under a different culture than the one that wrote the prefs, Parse either throws or quietly swaps day and month. Then timeOfLastCheck or dateOfStartingTaskStreak is wrong, and the streak logic that compares them misfires.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. I'm keeping the existing string storage and key names rather than switching to ticks via SetString of a long, or to a round-trip "o" format. Invariant ToString and Parse are symmetric with each other, and the change stays small. Ticks would mean a new encoding and a migration story for every key. One thing to watch: invariant parsing reads dates in the same month-first order that en-US devices already wrote, so those existing saves keep parsing. Saves written under other cultures may still not parse, or may parse with day and month swapped. That edge is not handled here, and I'm not going to claim it is. Every write site has to change together with every read site. If even one writer stays culture-dependent, it reintroduces the mismatch. So I'm going over all four SetString and all three Parse calls in this class.

The test harness has to follow suit. The job test rewinds TimeOfLastCheck and StartingDate by 24 hours and 2 seconds to simulate coming back the next day. It currently parses and re-serializes those prefs with the current culture. It needs to use the invariant culture too, or it will corrupt the very values the game now writes invariantly on a non-en-US test machine. Other places that persist dates via PlayerPrefs probably deserve the same look.

A test should pin down a few things. A save written under one culture must load to the same DateTime under another, for example written under de-DE and read under en-US. The rewound next-day scenario must still offer day 2 ("[Collect 1]"). Both should be run with the current culture set to something other than en-US, so a stray culture-dependent call surfaces.